The sign-in form's "create account" and "forgot password" links point at one fixed account-service address. The rest of the app is moving to a configurable server. These links should follow that same configured server, so users of a non-default deployment end up on the right site.

Three LinkLabel handlers in this form each hand SCHTTPUtils.OpenUrl a hard-coded absolute URL: forgotPasswordLink_LinkClicked, forgotPasswordLink_LinkClicked_1 and linkCreateAccount_LinkClicked_1. Elsewhere the account endpoint constants (kSCURLPrefix, kSCUserSignInURL and the rest) now build on AppSettings.AccountServer. If these links stay as they are, a build aimed at another server would sign in against one host and send users to a different one for password reset or account creation. I'll build each URL as AppSettings.AccountServer plus "/forgot" or "/create". The paths stay the same and only the base changes.

Both forgot-password handlers need updating, because it is unclear which one the designer actually wires up. The concatenation assumes AccountServer has no trailing slash, which matches how the other constants join it. How AppSettings is populated still needs a look. A test should check that a configured base yields base + "/forgot" and base + "/create" with no doubled slash.